The STFS file-table reader computes the number of 64-byte entries per 4096-byte block inline, and it does so twice: once as the loop bound and once when building each entry's index. The goal is one named definition so the two uses cannot drift apart, with parsing behaviour unchanged.

When the file-table reader walks the blocks, it computes BlockSize / EntrySize in the for-loop bound to visit every entry in a block. It computes the same quotient again when it builds the global entry index as block times that quotient plus i. Both places depend on the same fact about the layout, but nothing ties them together. If someone edits one expression and not the other, indexes would be wrong even though every entry still gets visited.

I'll add a constant next to BlockSize and EntrySize, derived from them, and use it in both places. I prefer a derived constant over a hard-coded literal because it follows any change to either size. The result is identical: integer division of 4096 by 64 is exact, so the loop count and the indexes stay the same. The validation and the flags handling are not affected. No other code in this file needs to change. A test should check that the parsed entries keep the same indexes as before, including entries in the second file-table block.